The firmware upgrade flow no longer compiles against the reworked SNMP adaptor layer. The sysUpTime read checks a success status the adaptor's status type does not define, and some names have become ambiguous. The upgrade check should build and behave as before.

Today the upgrade code calls deviceCommunicator.SnmpGetSysUpTimeSnmpData. It only takes the uptime text from snmpData.ToValue(0) when snmpData.OpStatus equals OperationStatus.Successful. The new adaptor code, such as SnmpContext, compares against OperationStatus.Success from DeviceController.Core.Adaptors.Snmp. That is the member to use. The file also imports both the DeviceController and ModelHandling namespaces. Probably both now expose types named OperationStatus and ModelHandler, so the bare names no longer resolve to a single type.

I want to avoid full qualification at every use site, so I'll add using aliases at the top. One binds ModelHandler to ModelHandling.ModelHandler. The other binds OperationStatus to the Snmp adaptor's enum. Then I switch the comparison to Success. The logic stays unchanged: if the status is anything other than Success, sysTimeResponse stays null. Other callers of the old status name probably need the same fix. A test should pin down that a successful SnmpData yields the uptime string, and that any failure status leaves it null.